The name-change handlers in the show-alert action definition, and in the play-sound and send-email ones, are all called CreateOrderActionDefinition_OnNameChanging and _OnNameChanged. It looks as if they were copied and never renamed. That misleads anyone reading the code, searching for it, or stepping through it in a debugger. Each class's handlers should carry that class's own name, and rename behaviour should stay exactly as it is.

In its constructor the show-alert definition subscribes two private methods to OnNameChanging and OnNameChanged. The changing handler sets e.Cancel when Parent.Project.ActivationPointsChanging refuses the rename. The changed handler reports the accepted rename through Parent.Project.ActivationPointsChanged. The logic is fine. Only the names are wrong: they say CreateOrderActionDefinition, so a search for the create-order handlers also turns up these classes, and a stack trace shows a method named after the wrong type. The play-sound and send-email definitions have the same copied names, so I fix all three together to keep the convention the same everywhere.

I am renaming the methods, not moving the shared handling into the base class. That would be a neater refactor, but it changes structure, and the parameters each class passes to ActivationPointsChanging and ActivationPointsChanged probably differ. The methods are private, so the only references are the subscriptions in each constructor, and those must be renamed at the same time. The doc comments stay as they are. Nothing here changes behaviour, so a successful build is enough. At most, an existing rename test should still show that a refused rename keeps the old name.